The BW connection manager's logging and exception messages are cluttered with explicit object casts on every formatted argument and on one string concatenation. The casts add nothing and make the connect, IsConnected and connection-pool paths harder to read and review. I want these message-building calls written plainly, without the redundant casts. The text that ends up in trace logs and in InvalidOperationException messages must stay exactly the same. Support staff rely on those messages, for example for a null session, a missing connection or an unsupported authentication type, to diagnose connection problems.

Several warnings, info messages and exceptions in this class cast each formatted argument to object before passing it to string.Format. The arguments are session?.Destination, session, authentication, authenticationType, connection.Session?.Alias and authentication.AuthenticationType. The IsConnected guard does the same to destination?.Name before concatenating it onto a string literal. The casts change nothing the reader cares about, and they make plain diagnostic lines look as if they were doing something delicate.

The casts are redundant for string.Format because each call passes one or two arguments. Those bind to the overloads taking object parameters, and any reference type converts to object implicitly. Where an argument is a value type, which authenticationType and AuthenticationType probably are if they are enums, the compiler boxes it implicitly at the same call. The chosen overload and the formatting are therefore the same. In the IsConnected guard, dropping the cast turns an object-typed operand into a string-typed one. In both forms a null Name becomes an empty string in the result, so the warning text "Invalid destination for check IsConnected: " followed by the name does not change.

I am removing the casts in place and not rewriting the calls as interpolated strings, even though the neighbouring lines already use plain concatenation such as "Try to establish a connection to session " + session.Alias. The goal is cleaner code with message text that is easy to prove identical. Removing a cast keeps the format strings and placeholders exactly as they are, so nobody has to compare {0} and {1} positions against a new interpolation. Converting styles could come later as a separate step.

Arrays are the one edge case worth checking. If a single argument had an array static type, removing the cast could make it bind to the params object[] overload and expand it into separate arguments. None of the arguments here are arrays: they are a destination, a session, an authentication, an alias string and an authentication type. Null arguments such as session?.Destination when the session is null still format as an empty string, so messages like "Cannot make the RFC connection due to null session. Destination: " keep their current shape. I am leaving the cast in AuthenticationType.Sso.Equals((object) authenticationType) alone. It is a comparison, not message building, and touching it is outside this cleanup.

No other code should need to change, because behaviour and signatures stay the same. It is still worth checking that nothing downstream parses these messages. If something does, it would still see the same text.

Tests should pin down the message text, not the casts. Connect with a session whose Destination is null should return null and log the "Cannot make the RFC connection due to null session" warning with an empty destination. The overload taking an authentication, given a null authentication, should log the combined message with both placeholders filled as before. If GetExistingConnection returned null, which the helper does not do in practice because it throws when no connection exists, the InvalidOperationException message should still read "Could not get a valid connection for session " followed by the session's string form. The unsupported authentication type message should still render the type name, which confirms that implicit boxing formats an enum the same way as the explicit cast.